In the gift-record window, several local names and a parameter say the wrong thing or nothing at all. The month filter handler keeps its start and end dates in variables called "week…". The colour-reset helper takes a parameter called `flag`, though what it actually controls is whether the date pickers get hidden. The class and student lookups in the record list are named `tempClass` and `tempS`. These names mislead anyone reading or changing the code. I want them to describe what they hold, with no change to behaviour. The same naming cleanup is happening in neighbouring windows.

In the month button handler, `MyTool.GetTimeStartByType` and `GetTimeEndByType` are called with "Month". The results are stored in `weekStartTime` and `weekEndTime`, which then become the `startTime` string ("yyyy-MM-dd 00:00:00") and the `endTime` string ("yyyy-MM-dd 23:59:59"). The name probably came over from the week handler. It suggests a week range in a place that computes a month range. Renaming the two locals to `monthStartTime` and `monthEndTime` removes that confusion. The format strings and the calls stay exactly as they are.

`ChangeColor(bool flag = true)` resets `beforeButton` to its grey brushes. When the bool is true, it also sets `startDate` and `endDate` to Hidden. The name `flag` gives a caller no hint of this. I'll call it `hideDatePickers` and keep the default of true, so every call is unaffected, including the month handler's `ChangeColor(true)` and any calls with no argument. Renaming a parameter would only break callers that pass it by name, as in `flag:`. I still need to search the project for that. The method is private, so any such call could only be in this class.

In the record-list section, `tempClass` holds the teacher entry found in `GlobalAll.teacher` by matching both `classId` and `subjectClassId`. Its `className` replaces the fallback `newWindow.selectedclassName`. `tempS` holds the student whose `studentId` equals the record's. I'll name these `teacherClass` and `student`, since they appear in the null checks and in the built "兑换…给…的…同学" text. The lambda parameter `c` and the outer `className` keep their names, so the new locals don't shadow anything. I'm only renaming, not changing behaviour. The other windows in the same pass get the same treatment, for example the grids in Glory and the mode string in the timer window.

Since nothing observable should change, the check is a regression one. After clicking the month button, the range from the first day 00:00:00 to the last day 23:59:59 of the current month should still be requested. The date pickers should still be hidden. For a matched student, the row should read "-N分", and its description should use the teacher's class name when a match exists, or fall back to the selected class name otherwise. A clean compile covers the rest.